The test database fixture sets up the program by calling UserCheck and DoukiSettei directly. It never starts the program the way a user does, and each test class has to run its own UI thread. Because default form instances are per thread, tests end up looking at different form objects. StartTests opens frmMDI itself. Startup should happen once, through the real main window, on one shared UI thread. Each test should then begin from a clean just-started state.

Right now the DbFixture constructor starts the SqlServer stub, saves the connection settings, and then calls UserCheck and DoukiSettei. Those calls stand in for what the main window would normally do. Later the constructor builds ShopData, CustomerData, SalesData, SalesData_log and RankData. PhoneOrderTests keeps its own private UI thread, with its own OnUi and Answer helpers. StartTests shows frmMDI on the test thread and pumps DoEvents. VB default instances live per thread, so the frmMDI a test sees may be a different object from the one PhoneOrderTests drives. The StartUp logic also never runs in the setting the program really uses. I want the fixture to show frmMDI once, inside Answer, through the shared OnUi. That lets StartUp connect, build the tables and load the data, with any startup message boxes answered automatically.

Since the program then stays running, tests need a way back to the starting state. I plan a shared Reset for each test class constructor to call. It reconnects if pConnect is not open. On the UI thread it disposes every open form except frmMDI and clicks btnTop. Then it rebuilds ShopData, CustomerData and SalesData and sets CurrentID to 0. I drop SalesData_log and RankData from this reset. I need to check whether StartUp sets them or whether any test still depends on them. PhoneOrderTests and StartTests must switch to the shared helpers and call Reset. StartTests should then check the state after startup separately from the line display. One test should confirm frmTop is the active child, the connection is open and Douki is set.